The tutorial test only reaches into the game's objects. It calls TutorialManager.DoAction directly, reads PlayerInfomation's tutorial fields, and restarts the world to check that the saved step is read back. It never looks at what a player sees, and it stops before the tutorial does anything visible. The test should drive the tutorial the way a player would: by tapping the lobby overlays by name and reading the screen. It should show that the steps advance, that the server keeps each step, and that the tutorial's battle then starts.

Today the test signs in with TutorialFlag 0 and asserts that PlayerInfomation holds category 101 and sequence 2. It then calls GameManager.Instance.MainUI.TutorialManager.DoAction() directly and checks that the record reports TutorialStepCategory "102" and TutorialStepIndex "1". Finally it restarts the world and waits for the same values to come back. None of this touches the overlay objects, so a broken prefab or tap wiring would go unnoticed. The restart half also overlaps with what the sign-in flow test now covers, since that test's next start goes straight to the lobby.

The sign-in views now build the TutorialManager prefab. It has one child per step, named "Tutorial" plus the step number, each with a "Desc" label and a tap wired to DoAction. Because of that, I can assert on Views.Screen() and use Program.Handle("send Tutorial1011 OnClick") the same way the sign-in test presses OkButton and AgreeButton.

After sign-in I expect the 101_001 description label. The first tap should show 101_002 and leave the server record at (102, 1). I keep that record check because it is the persistence the old test cared about. The second tap, on Tutorial1012, should start the tutorial's battle. I will pin that with GameManager.Instance.IsTutorial and BattleType equal to GameManager.BattleTypeTAG.Tutorial, and rename the test to match.

I assert synchronously after each send. That assumes the label change and the battle flag happen inside the click handling. If the battle start turns out to go through a server round trip, I should switch to world.RunUntil. I am dropping the restart because reading the step back on the next start is better checked where the full new-player flow already restarts.